In the element-ID lookup, the local variable that holds each candidate identifier is called `revitId`. It is also used for the IFC GUID, the DWG entity handle and the DGN element ID. The name misleads anyone reading the fallback chain. It should have a neutral name that matches what it holds. Behaviour must stay exactly the same: same lookup order, same ID types returned.

The method tries a fixed sequence of property lookups through GetParam. It tries "Element"/"IfcGUID" first and returns ElementIdType.IFC if that is found. Then it tries "Entity Handle"/"Value" for DWG, "Element"/"Id" for Revit, and "Element ID"/"Value" for DGN. Only the third of these is actually a Revit id, yet one variable named `revitId` carries all four. That makes the comment's priority list harder to match against the code, and it invites someone to treat the IFC or DWG value as a Revit id. I'll rename the local to `elementId` everywhere it appears. I'm keeping a single reused variable rather than splitting it into four per-source locals, because the reuse is harmless and a rename keeps the change minimal. The null checks, the return tuples and the ordering stay the same.

This is part of a small naming cleanup alongside similar renames elsewhere, such as `sourceUnits` and `currentIssue`. None of them should change behaviour. A test only needs to confirm that the lookup still works as before: a model item carrying an IfcGUID still yields the IFC type even when other properties are present, and each later fallback is reached only when the earlier ones return null.